Binding a TreeView's selected item from a view model only works when the bound value is itself a TreeViewItem. When the tree is populated through ItemsSource, setting the view-model property to a data object selects nothing. Two-way selection should work with plain data items too.

Right now OnSelectedItemChanged casts e.NewValue to TreeViewItem and sets IsSelected on it. With data-bound trees the value is a data object, so the cast yields null and nothing gets selected. What I need is to map the data object to its generated container. Each ItemsControl's ItemContainerGenerator only knows its direct children. So I'll write a recursive helper. It tries ContainerFromItem on the current level, then walks each child's container, starting from the behavior's AssociatedObject, which I get by casting sender to BindableSelectedItemBehavior. The direct TreeViewItem case stays first, so existing usage is unchanged.

There are edge cases. A null sender, AssociatedObject or data returns null. Collapsed or virtualized branches have no generated containers, so ContainerFromItem returns null and those branches are skipped. Items deep inside unexpanded nodes won't be selected, and I accept that limitation. Tests should cover selecting a root-level and a nested data item in an expanded tree, and a null value.